When the first menu on an empty stack is set to clear the stack, opening it also briefly opens the pause menu, which is then hidden and unstacked. The start-up frame should activate only that first menu, and the menu test should catch this if it comes back.

The test currently runs one frame and then takes whatever `menus.ActiveMenu` reports as the title. That read cannot see a menu that was activated and then hidden again. `EraseStack` calls `DeactivateMenu` even when the stack is empty, and its own summary says that call then opens the pause menu. So a title menu with `clearMenuStack` set probably activates the pause menu as a side effect. I am guarding `EraseStack` so an empty stack is left alone. I am also making `ActivatePauseMenu` do nothing when `PauseMenu` is null, because it calls `GetType()` on that field.

For the test, I will fetch the title with `menus.GetMenu<Menu>()` and set `clearMenuStack` on it before the first frame, so the empty-stack path actually runs. I will record every menu passed to `OnMenuActivated` and assert that the list holds exactly the title. Comparing the whole list also catches any extra activation, not just the pause menu. The rest of the test, which pushes the pause and dialog menus, can stay as it is.